Copying a component transform between frames, and the other rtmFrame routine that uses two parent matrices, work from matrices that are never initialised, so the composed results can be wrong or fail. Both parent matrices should start in a valid identity state before use, so copied and offset transforms come out correct.

In rtmFrame, the routine that copies the component transform from another frame creates ParentMT and CopiedParentMT with New matrix3d and then uses them. A later routine does the same with ParentMat1 and ParentMat2, next to SRT1, SRT2 and RotOffset. Constructing a matrix3d probably does not set it up on its own. The type has an Init method, and the calls elsewhere suggest it has to run before use. If it is skipped, the parent transforms start out as an empty or zero matrix, and anything multiplied by them collapses. The simplest fix is to call Init on each parent matrix right after it is declared. I could change matrix3d's constructor instead, but that would affect every caller, and the existing pattern is explicit Init calls.

ComponentMt and CopiedComponentMt are declared the same way without Init. I should check whether they are assigned before they are read, since they may need the same call. In rtm, rtmFrameMove also needs Init before it is filled in. The ReDim Preserve there should shrink Frames to FrameCount - 1 so no stale slot is left at the end. A test should copy a frame onto one with a nested parent and check that the resulting component transform matches the source.